When several selected invoice lines share the same stock, fetching prices updates only the first of those lines, and the others keep their old price. Every selected line should get the fetched price for its own stock, so that invoice totals are correct.

When the price request succeeds, the code loops over `ids` and, for each one, looks up the line with `FaturaDetDataSource.FirstOrDefault(l => l.sid == item)`. If two or more lines carry the same `sid`, every lookup lands on the first matching line, so the duplicates are never touched. The root cause is that lines are matched by stock id rather than tracked as the lines the user selected.

I'll loop over `selected` directly and look up each line's price in `ICERIK` by `stok.sid.GetValueOrDefault()`. That keeps the existing convention that a missing sid was sent as 0. I'm not making `ids` distinct, because that would still map each id to a single line. The `stok != null && fiyat != null` guard stays; a null entry in `selected` probably can't happen, but the guard still covers a missing price. A test should select two lines with the same stock and check that both receive the price. It should also cover a line with no sid.